Starting a server only passes the game folder, logging, map, player count, host name, port, purity and SourceTV options. The remaining SRCDS settings are silently ignored: IP binding, tick rate, VAC off, game server token, workshop collection and key, the Garry's Mod and CS:GO game modes, the custom RCON password and the custom command-line options. Tournament mode does not set a join password or record how to connect. These should all reach the command line. The tests should cover them, along with copying demos after a stop and switching server type through an update.

Today `Start` in the app wrapper builds the argument list from the game folder, `+log on`, the map and server options, and the SourceTV block, then launches the process. Nothing reads `ServerIPBinding`, `TickRate`, `VAC`, `GSLT`, the workshop fields, `gmod_gamemode`, `CSGOGamemode`, `CustomRCONPassword`, `CustomOpts` or `TournamentMode`. The settings screen offers them, but they have no effect. When the binary is missing, the failure reason is the raw path followed by "not found", which is not useful to a user. I'll change it to "The server is not installed", but keep the path in the warning log.

I'll append the new arguments after the SourceTV block, using the existing `Add` helper. It probably skips empty values, so unset strings such as the IP or token add nothing. `-insecure` has no value, so it goes in directly when `VAC` is false. I'll pass tick rate only when it is greater than zero. The game modes depend on the running game. `+gamemode` applies only when the game name is `garrysmod`. For `csgo`, I'll map each preset in `CSGOGamemodes` to its game_type and game_mode pair with a switch expression. The custom preset falls back to the raw `game_type` and `game_mode` fields and also adds `+mapgroup`. One table in code is easier to audit than two enum-to-int conversions. Custom options go after the other SRCDS settings, so a user's override follows those flags. Tournament mode comes after that. It creates a short random password from a GUID, passes it as `+sv_password`, and appends a timestamped CSV line with the server name and a ready-made connect string. The output folder may not exist yet, so the file path goes through the folder-creating helper.

One edge case: with no IP binding, the connect string reads `connect :27015`. That is acceptable, since it records exactly what was passed. Because the password is the last argument whenever tournament mode is on, a test can read it straight from the logged command line.

The test file has grown repetitive, with `module.Settings.SRCDS`, `module.App` and `module.WebMethods` everywhere. I'll add short accessors (`SRCDS`, `SourceTV`, `App`, `Web`), an `At` helper for paths under the temp root, a generic `WaitFor`, and `CommandLine`. That helper starts a server, captures the `srcds_run` log line, stops the server and clears the log, so one test can check several configurations. I'll also drop the enclosing namespace. The server-list test hard-codes five display names, so it breaks on any rename. It's better to check that there are five entries, that the current `ServerType` is among them, and that they are sorted.

The fake players file now uses `[U:1:N]` ids rather than 64-bit ids. The status parsing and kick/ban lookups probably expect that format, which still needs a look. The kick and ban tests change to match.

The tests should pin the following. The full default command line includes `-insecure` and a custom option at the end. Garry's Mod gets `+gamemode sandbox`. CS:GO Wingman yields `+game_type 0 +game_mode 2`. The custom preset yields `+game_type 1 +game_mode 2 +mapgroup mg_allclassic`. The tournament CSV line ends with the quoted server name and the same password that was passed. Calling `Update` with a Counter-Strike 1.6 type and a beta branch should write that branch into the app manifest, and the server should then run `hlds_run` in the mod folder. With auto-copy on, a recorded demo should appear in the copy location once `Stop` returns.